In the DALRIVIK watchdog loop, the local variable holding the current process's session ID is called xOCTISessionID. That name says nothing about what the value is and makes the session filter harder to read. It should be renamed to plainly mean "this agent's own session", with no change in behaviour.

The loop gets every process named after dalrivikBaseService.DALRIVIKProductname. It sets isDALRIVIKRunning and breaks only when a process's SessionId equals the current process's SessionId. The comment already explains the intent: only a DALRIVIK in this agent's own session counts, so another logged-on user's DALRIVIK does not keep the agent alive. The variable name xOCTISessionID does not match that comment. The prefix is unclear and suggests some other component's session rather than our own. That is exactly the confusion the filter exists to avoid.

I'll rename it to ownSessionId at its declaration and at its one use in the comparison. The comparison, the break and the comment stay as they are. Behaviour does not change, so no new test is needed. Any existing test that runs DALRIVIK in a different session and checks that the agent does not count it as running should still pass unchanged. The other files changing alongside this may need the same treatment; I'll still need to look at them.